Three problems exist in the local credential store. If the UserAccount table rebuild fails partway, for example because the old table lacks one of the copied columns, the store is left broken: a leftover TempOldComfortTable and a new table that never gets the data. Reading the refresh token throws when stored credentials exist but have no refresh token entry. Changing the username leaves the row under the old name behind, so readers may pick up stale data. The store should stay consistent in all three cases.

The rebuild runs a fixed sequence of statements. It renames UserAccount to TempOldComfortTable, creates the new table, copies five named columns across, and then drops the temporary table. Each statement commits on its own. If the copy fails, the rename has already happened, so the original table is gone and the store is half migrated. I want all the steps to succeed or none of them to apply. SQLite allows ALTER TABLE inside a transaction, so I call BeginTransaction on the connection before the rename and Commit after the drop. I still need to check whether an exception rolls back cleanly. Either disposing the connection in the using block handles it, or the catch needs an explicit Rollback.

The refresh token getter guards the lookup with cred.Any(). That only avoids the failure on an empty dictionary. A dictionary that has other keys but no "refreshtoken" still throws. ContainsKey covers both cases and returns string.Empty as the comment intends.

When the username is updated, InsertOrReplace is keyed on Username. A new name therefore adds a second row, and readers take whichever row comes last. After the insert I delete the row under lastCred["username"] when it differs from the new name, using a parameterised statement. If the name is unchanged, the replace already handled it and nothing is deleted. An empty lastCred already throws on lastCred["userid"], so the new lookup adds no new failure mode. The second connection opened while conn is still open is a separate concern that I leave as it is. Tests should check four things: a rebuild against a table missing a column leaves the original table and its rows intact with no temporary table; the getter returns empty for a dictionary without the key; a rename leaves exactly one row, under the new name; and a same-name update still leaves one row.